Every time a level button opens the level info panel, the info box lands one unit further along the Y axis than the time before, so it creeps off its place. It should always sit at the configured advInfoYOffset, however many times a level is opened.

Today, when a level is opened, the code checks whether infoBox already sits at (0, advInfoYOffset, 0). If it doesn't, it moves the box there and post-increments advInfoYOffset. That increment breaks the guard: on the next open the box is at the old offset while the field holds the old value plus one, so the check fails again. The box moves again and the offset grows again. The comment even describes this drift, with 0.1 becoming 1.1 for the next move, as if it were intended. I don't see why the offset should grow. It reads as a fixed layout value, probably set in the inspector.

The fix is to stop incrementing and drop the misleading comment. The inequality check then works as a plain guard: the first open moves the box, and later opens leave it alone. Resetting the offset somewhere else would only hide the mutation, so I won't do that. A test should open a level, go back, open it or another level again, and check that the info box's localPosition still equals (0, advInfoYOffset, 0) and that advInfoYOffset itself has not changed.